The customer ledger report (H7300) does not work end to end from its condition dialog. Its column list is not ready when the saved print conditions are loaded. A ledger that checks its own input never closes with OK. Both need fixing so the ledger can be shown and printed.

Today the initialization builds the column list only after InitializeConditionData has run, together with the key ID lists and the output range list. A report's InitializeConditionData may adjust column widths, and the comment I'm adding says exactly that. When it does, KomokuColumnList is still unset at that point, so the adjustment has nothing to act on, or it gets overwritten when GetKomokuColumnList runs afterward. I'll move the GetKomokuColumnList call to just before InitializeConditionData. I won't move the other lists, because nothing suggests the condition loading needs them. One thing to check is that GetKomokuColumnList itself doesn't depend on state that InitializeConditionData sets up.

In a separate part of the dialog base, the OK handling changes so that reports which override ClickOkButton without calling the base can still close with OK when CheckValue stays true. The H7300 test should pin both behaviours. It should launch the view form, call DisplayView, expect six result rows, and confirm that the default paper prints to PDF.